When a user asks the gateway to send a verification code, the pane only says "正在发送验证码..." and, on failure, "发送验证码失败: …". Neither says where the code is going. The status should state that it is a phone (SMS) verification code, both while sending and when sending fails, so users know to check their phone.

The gateway auth send flow sets `_gatewayAuthOperationInFlight`, puts a progress message into `_gatewayAuthStatus` and passes it to `SetStatus`. In the catch block it builds a failure message. If `IsGatewayAlreadyRegisteredException` matches, the message is just `FormatGatewayAuthExceptionMessage(exception)`. Otherwise it is the generic "发送验证码失败: " prefix plus that formatted text. The messages never name the channel, so a user can't tell whether to look at their phone or their email.

This is a wording fix, so I only touch the two literals and make them say 手机验证码. I leave the already-registered branch alone because its text comes from the exception and does not name the code type. The other places in this file that mention 验证码, such as the verify and login steps, still need a look for consistency. If any tests or localisation resources compare against the old strings, they need the new text, and a test should check both the in-progress and the failure status text.